When Steam refuses to create a workshop item, for example because the user is not logged on or the app id is invalid, the create task still reports success. It then hands back whatever item id came in the callback. A refused creation should fail the task with a platform error that names Steam's result, so callers never treat a bogus id as a new item.

The creation callback handler treats only bIOFailure as an error. The existing comment says this outright: success means only that there was no IO failure. Past that check, it copies pCallback.m_nPublishedFileId into mTaskResult and moves to ResultSuccess without ever looking at m_eResult. A refused request therefore completes as a success carrying a meaningless id. I'll put an m_eResult check against k_EResultOK between the IO check and the assignment. On failure it sets mTaskError to a PlatformErr SteamError whose message includes the result code, sets ResultError, and returns before any id is stored. This is the same shape the delete, submit and stats handlers are being given.

I'm keeping the FeatureUnvailableErr path for IO failure as it is, and replacing the misleading comment. As in the submit handler, any non-OK result counts as failure; here there's no item id to match at all. A test should drive a refused creation, check that the task errors with PlatformErr and the result in its message, and check that it yields no item id. A second test should confirm that an OK callback still returns the published id.